The player entity reads its timing limits (invincibility length, crash invincibility length, extra-multiplier length) from constants on the Stage class. It reaches them through a long path that repeats the namespace and class name, and under names like BlockDuration and BlockDurationNoDanger that do not say what they measure. The project is also untangling places where a namespace and a type share a name, and that path depends on one of those clashes. These timings should live in one shared, clearly named place. Game behaviour and durations must not change.

Today the entity spells out MotorHeat.Logic.Stage.Stage.BlockDuration, BlockDurationNoDanger and ExtraMultiplierDuration in seven places. They appear in the field initializers for invincibleStart and extraMultiplierStart, in IsInvincible and the invincibility time-left getter, in the two extra-multiplier getters, and in the crash path that backdates extraMultiplierStart. The doubled Stage.Stage exists only because a namespace and a class have the same name. Elsewhere the project is turning Road and CarColors into types used through using static, so any path that relies on those clashes becomes brittle. The names are also off. BlockDuration is really the normal invincibility window, and BlockDurationNoDanger is the shorter or longer window granted after a crash.

I will point every reference at GameGlobals, using InvincibilityDuration, CrashInvincibilityDuration and ExtraMultiplierDuration. I could import the Stage namespace and write Stage.BlockDuration instead. That keeps the constants on a class that is about level state rather than gameplay tuning, though, and it still leaves the misleading names in place. A small globals holder is easier to find, and it stops this entity from depending on Stage just to read numbers. Whether GameGlobals already exists or has to be created still needs a look. Either way, its values must match the old Stage constants exactly, and every other user of the old names has to move too. The old constants can then go.

The backdating trick needs care. invincibleStart starts at minus the normal invincibility duration, so IsInvincible is false at time zero. That only holds because invulnerabilityDueToCrash defaults to false, which makes the getter compare against the normal duration. extraMultiplierStart is backdated by its own duration both in the initializer and in the crash path, and that crash-path reset must still end any active multiplier at once. Because these are field initializers, the GameGlobals members must be constants or static fields that are ready before any entity is built.

Tests should pin down the following. IsInvincible and the extra-multiplier flag are both false on a fresh entity. After the invincibility setter is called with dueToCrash false, the entity stays invincible for exactly InvincibilityDuration. With dueToCrash true, the window is CrashInvincibilityDuration. Both time-left getters count down from those values. After a crash, the extra-multiplier flag is false and its time left is not positive.